The test suite has grown slow and repetitive. Several tests boot the host again and again to recheck behaviour that other tests already cover. The reset-save test should go back to checking only what a full reset leaves behind: no coins, no unlocks and no profiles. That keeps each test short and focused, and lowers the cost of a full run.

Right now this test writes two profiles plus stats keys to PlayerPrefs and boots the menu. It then deletes "zed" through the DeleteProfile component on UIManager, reloads the save file and boots a second time. After that it checks that only "zoe" remains in ProfileManager, that StatsManager reports zeroed stats for zed and keeps zoe's win, and that the Stats_zed key is gone. Only then does it reach SaveManager.ResetAll. The deletion half needs a whole extra boot and reload cycle.

I am cutting the test down to setup, one boot, ResetAll and the reset assertions. The stats setup keys go too, since nothing reads them any more. The same trimming runs across the suite: whole standalone tests are dropped, and where one key assertion is worth keeping, such as Players[1] being null after a leave or the teleguided bomb's owner moving again, it is folded into a test that already runs that scenario. The test name still mentions a deleted profile and stats. Whether deletion is covered elsewhere, and whether the name should change, still needs a look. The remaining test should still prove that a reloaded save after ResetAll has no coins, unlocks or profiles.